String building in the extras window (wallpapers, concept art, the object grid and the guide) goes through nested RuntimeServices.op_Addition calls instead of plain concatenation. This makes file paths, object names and text keys hard to read and review, and it ties this UI code to the external runtime helper library for something the language already does. The same cleanup is under way in several other UI and tutorial classes. I want every string in this window built in the ordinary way, with exactly the same resulting paths, names, labels and lookup keys, so nothing players see or any saved file changes.

Right now the extras window builds every dynamic string with RuntimeServices.op_Addition, often nested three to five deep. The thumbnail loaders for wallpapers and concept art open streamingAssetsPath plus "/CE/wallpaper/" or "/CE/conceptart/" plus the index plus "mini.jpg", and name the GameObjects "wp" or "ca" followed by the index. The full-size viewer builds imagePath from "/CE/", the folder string, a second string, and the single character at offset 2 of the clicked object's name, then ".jpg". The two save methods write to the Personal folder under "/Elven_Legend_5_Wallpaper_" or "/Elven_Legend_5_ConceptArt_" plus the number plus ".jpg". The counters produce "n/10", the grid lookup produces "row/col", and the guide uses "/CE/guide/img" plus the level and the text key "UI.CE.GUIDE.txt" plus the level.

There is no functional bug. The trouble is readability and an unnecessary dependency: the nesting hides the string's shape, so the path order is hard to verify at a glance. Plain + concatenation with string operands yields the same text, and the nesting order maps directly onto a left-to-right chain, so each call collapses into one expression without reordering anything.

I could wrap these in string.Format or Path.Combine instead, but Path.Combine would alter the text produced. Path.Combine in particular would use a platform separator and could change the leading slash handling in "/CE/...", and the Personal-folder paths deliberately append "/Elven_Legend_5_..." directly. I want byte-identical output, so plain concatenation in the exact existing order is the right choice. The other classes changing alongside this one use the same plain style, which keeps things consistent.

Edge cases are about operand types and nulls. Every operand here is already a string: literals, ToString() results, Substring output, or the folder path strings. So there is no implicit boxing to worry about, unlike the places in other files where an enum or number is appended. The print of str + " not found" would produce just " not found" if str were null under C# rules; I should check whether op_Addition treats null the same way, but for these call sites the operands come from literals, ToString or Substring and are probably never null. The existing quirks stay as they are: wpClick still reads only the one character after the two-letter prefix, and the reads still stop at 0x989680 bytes. I am not touching those here.

Beyond the string sites I need to check whether this file still uses RuntimeServices for anything else, such as AddArrays. If not, its using directive for Boo.Lang.Runtime can go, as it does in the help window. If some other call still needs it, the import stays. Any other op_Addition left in parts of this class I am not editing should get the same treatment so the file is consistent.

A test should pin the exact strings: the thumbnail path for index 1 ends in "/CE/wallpaper/1mini.jpg", the GameObject is named "wp1", the concept art counterpart is "ca1", the viewer path for a clicked "wp3" resolves to the same file as before, the save targets keep their file names, the counter label reads like "7/10", grid index 7 still finds "2/3", and the guide requests "UI.CE.GUIDE.txt0" for level 0. Comparing these against the current output is enough to confirm nothing moved.